The icon view's click handling is harder to read and maintain than it should be. The hit-box calculation divides by a bare 256 that only matches the thumbnail size by coincidence, so it silently goes wrong if the thumbnail size ever changes. The modifier-key and mouse-button checks cast enum flags to int before comparing, which adds noise and hides intent. I want these spots expressed directly in terms of the real thumbnail size and the enum types, with selection and context-menu behaviour unchanged.

Right now the hit test for an icon scales the bitmap's size by IconSize/256 and centres the result in the cell with util.Geometry.FitSizeCenteredIn. The 256 is the size thumbnails are produced at, but it is written as a literal. If the thumbnail size is ever changed, clicks beside smaller pictures would be judged against the wrong box. protocol.FileElement.THUMBNAIL_SIZE already names that value, so I'll divide by it in both the width and height terms. The integer arithmetic stays as it is, multiply first and then divide, so truncation is unchanged while the constant is 256. I should confirm that THUMBNAIL_SIZE really is 256 and is an integer, so nothing shifts.

The selection code tests ModifierKeys against Keys.Shift and Keys.Control by casting both sides to int, masking, and comparing. The mouse-down handler does the same with e.Button and MouseButtons.Right. Keys and MouseButtons are flag enums, and C# allows bitwise AND and equality on them directly, so the casts only add noise. I'll drop them in the range/toggle selection branch, in the shift check that starts a group selection, and in the right-click test that calls ShowContextMenu. The meaning is identical. The masked comparison still ignores other modifiers held at the same time. Checking the button for equality still requires exactly MouseButtons.Right, just as the cast version did. I'm keeping the mask form rather than switching to HasFlag, to stay close to the existing style and avoid boxing.

No other file needs to change. A test, or a manual check, should show that shift-click still selects the inclusive range from mAnchorIndex, control-click still toggles, right-click still opens the menu, and clicks above or below a wide thumbnail still miss.